The VRS Administration Console only offers the Productivity and About panels. Administrators still have to leave the console to manage capture profiles or configure scanners. They also have no way to pull the shared profiles published for the default scanner down to the workstation. The console should offer a Profiles panel and a Scanner Configuration panel alongside the existing ones, with their own help topics. It should also have a Download menu that, after a confirmation defaulting to "No", replaces the local profiles with the shared ones and then lists them. Everything should still fit without crowding.

Right now the form's panel setup registers only two entries through AddPanel: the Productivity panel, and the About box, whose before-show action hands it the OEM resource manager and licence data and whose leave action saves its settings. The window is sized to 800 by 440, the panel list is docked left at 180 wide, and there is no menu strip at all. So nothing here lets an administrator reach profile management, scanner setup, or the shared profiles kept in the repository.

The AddPanel helper already takes a before-show and a leave action, so I want both new panels to go through it rather than building a separate hosting path. For the Profile Manager, the before-show action is an initialization call for a workstation installation with publishing open. It passes null for the capture settings and scanner so the control creates its own for the default scanner. The leave action is its SaveSettings. The control needs explicit teardown, so I hook FormClosed to call Terminate. For Scanner Configuration, LoadScannerInformation runs before show and SaveSettings on leave. Its host callbacks map closeDialog to the form's Close. showHelp gets a topic name as a string, so I parse it into HelpID and pass it to the existing VACHelpManager. An unknown topic name makes Enum.Parse throw, so I need to check which topic strings the control actually sends.

The Download menu belongs to the Profiles feature, so I build it right after that panel is registered. Its strings come from the Tools project's resource set, loaded through the assembly that holds VACHelpManager. I have to confirm that the Caption_Download, Caption_DownloadSharedProfiles and Warning_DownloadSharedProfiles entries exist there. The question box defaults to the second button, so a stray Enter does not wipe local profiles. On Yes, I initialize the Profile Manager first, so the download always works on fresh default-scanner settings even if the Profiles panel was never opened. After DownloadProfiles I initialize again, so the list reflects what actually landed on disk.

The menu strip takes vertical space, so I raise the client height to 470 and keep the width. I also want to check that the strip, added last to Controls, ends up spanning the top above the left-docked panel list and not squeezed beside it. If it does not, the docking order needs adjusting.

Several other pieces must line up. AdminConsolePanel needs ProfilesPanel and ScannerConfigurationPanel, and HelpID needs ProfilesTab and ScannerConfigTab, together with whatever panel-list captions those enums drive. The new usings bring in System.Resources, the ProfileManager and ScannerConfiguration namespaces, and GaltarixVRS.Common. The installation type is spelled VRSRepository.InstallationType.Workstation, which matches the repository client's enum. The ambiguity with the UI library's same-named type is probably settled by the global alias.

A test should pin down several behaviours. Declining the confirmation leaves local profiles untouched and never reaches the download. Accepting it runs initialization, then download, then initialization again. Closing the form calls Terminate on the Profile Manager exactly once. Switching to either new panel runs its loader, and switching away saves. A help request from Scanner Configuration resolves to the matching HelpID topic. I would also check by eye that the 470-high layout shows the menu, the list and the panels without clipping.